Converting a relation into an article object relation crashes when the relation has no second related object (RelatedObj2 is null). The interceptor's mapping fails the same way. Relations without a second object should map cleanly instead of aborting the operation.

Right now the mapping builds a fresh RelatedObj for articleObjectRelation.RelatedObj2. It does this by reading ObjectId, ObjectContent, ObjectCode, ObjectName, ObjectType and ObjectKeyword directly off relation.RelatedObj2. When a relation arrives without that object, the first read throws a null reference exception. The interceptor has a near-identical block building a Framework.Entities.RelatedObj, and it breaks the same way.

One option is to assign null to the target's RelatedObj2 when the source has none. But code downstream probably assumes the property is always populated, and the comment already insists on building a pure new object. So I'll keep constructing the RelatedObj and read each field with null-conditional access. A missing source then yields an empty object with null fields.

I need to confirm every one of those six properties can hold null, or the conversions won't compile. The interceptor needs the same edit.

Tests should pin down two cases. A null RelatedObj2 gives a non-null target whose fields are all null. A populated source still copies all six values.